The weather setup in CameraWay stores the randomly chosen weather in a variable named just `a`. That makes the code hard to read and maintain. Give it a descriptive name so the intent is clear, and leave the behaviour unchanged.

In the weather branch of CameraWay, the code copies the values of `RisingDic()` into a list and reads the server remaining time into `Randtime`. It then loops over each entry. When `Randtime` is greater than an entry's `Time`, it builds a weighted list of `Advert` items from that entry's `Weather` and picks one with `PublicFunction.GetRandomList`. The picked id goes into a local called `a`, which is later passed to `SetWeather`. A later matching entry overwrites the earlier pick. If nothing matches, the value stays 0.

The name `a` says nothing about what the variable holds, so I'll rename it to `weatherId` and update all three places it is used. I'm keeping the loop, the overwrite semantics and the default of 0 exactly as they are. The same kind of single-letter cleanup is going on in the camp resource window component, where `a`/`b`/`c` become `res1`/`res2`/`res3` and `card1`/`card2`.

Since behaviour doesn't change, a test only needs to confirm that `SetWeather` still gets the id chosen from the last matching entry, or 0 when no entry matches.